The debug hotkeys in the keyboard handler open modules such as test, BossMainWindow, Heart, Artifact, Masterpiece, SpanRank and panicBuying. Each one passes a bare 0 as the action argument of ModuleParam. That hides what the hotkey is asking the module system to do, and it ties the hotkeys to whatever 0 happens to mean. The hotkeys should state their intent explicitly, so that they open modules in the module system's automatic mode. That keeps them in step with the normal open path and makes them easier to read and maintain.

Right now each hotkey branch in KeyBorad's update code sends a "menuOpen" notification through AppFacade.getInstance().SendNotification with a new ModuleParam(name, 0, 0, null). The third argument is a literal 0. Going by the constant I want to use, it is the action slot. The combinations are Shift+T for test and Shift+B for BossMainWindow. Ctrl with F5, F6 and F7 opens Heart, Artifact and Masterpiece. F10 opens SpanRank and F12 opens panicBuying. The second argument, also 0, I'm leaving alone because it's a different parameter and nothing here asks for a change there.

The trouble with the magic 0 is that nobody reading these lines can tell which action it means. If the ModuleParam action values change, or if 0 isn't actually the "auto" behaviour, the hotkeys quietly do something different from a normal menu open. ModuleParam already exposes an ACTION_AUTO constant, so the clean fix is to pass ModuleParam.ACTION_AUTO in all seven places. I considered adding a small helper in this class to build the param, but the branches are trivial debug shortcuts. A helper would be a bigger edit than the readability gain justifies. Using the existing constant keeps every call site self-describing without adding new surface.

One point still needs checking. I should confirm what value ACTION_AUTO actually has and how the module opener treats it. If it equals 0, behaviour is unchanged and this is purely clarity. If it differs, the hotkeys will now take the auto path, which is the intended outcome, but I should make sure each of those modules handles that action sensibly. The F1, F9 and F11 branches do other things, not this ModuleParam open, so I'm not touching them. I also want to make sure I catch every ModuleParam construction with a literal action in this method, so none are left inconsistent.

There's no automated test around these debug keys, so verification is manual. For each key combination, I press it in the editor and confirm the named module opens the same way it does from the regular UI entry point. A unit test on the call sites would pin down that the notification name stays "menuOpen" and that the ModuleParam carries the module name, 0 for the second argument, ModuleParam.ACTION_AUTO as the action and null data.